The game scene has small cleanup problems. The quests button's doc comment sits above the rename-room handler, so that handler carries two stacked summaries and QuestsBtnClick has none. PlayCoinShine reloads the coin prefab from Resources on every loop pass and makes a GetComponent call whose result it discards. Tidy this up without changing how the coin animation looks or behaves.

In the scene class, the summary "The quests button: the quests dialog on its story tab." sits directly above the pencil summary for RenameCageBtnClick. That gives the rename handler two summary blocks, and QuestsBtnClick further down gets none. I'll move that comment onto QuestsBtnClick. In PlayCoinShine, each of the UtilConstants.ANIMATED_COIN_COUNT iterations calls Resources.Load with ANIMATE_COIN_PREFAB_PATH, and then calls coin.GetComponent<AnimateCoinPrefab>() and ignores the result. That call has no effect, so I'll drop it. I'll load the prefab once before the loop and pass that reference to NGUITools.AddChild. Resources.Load probably caches the asset anyway, but hoisting it makes clear that one prefab is instantiated many times. The iTween hash, the delays and the OnCoinAnimateComplete callback stay as they are.

There is an edge case. The flying coin presumably still needs its AnimateCoinPrefab script, since it receives the oncomplete callback. In the host setup that builds prefabs, I'll make "Prefabs/AnimateCoinPrefab" get that component attached. A test should check that PlayCoinShine creates exactly ANIMATED_COIN_COUNT coins under mainUIPnael, and that each coin carries AnimateCoinPrefab.